Converting SD card files is fragile when the input is damaged or unusual. A failed decompression can still be treated as good data. Data found before any header crashes the run. A truncated header can be read past its end. An alarm file stops converting at its first bad-checksum row, and Abort does not stop an alarm conversion. Save-path duplicate detection also misses the first clash, and a file can be appended wrongly after an earlier append was refused. Conversion should skip or report bad parts, honour Abort, and never crash or write to the wrong file.

Several separate faults in the conversion code share one theme: they all show up only on damaged input or on unusual user choices. In both places where a chunk is decompressed, the catch block raises an abort-type error but leaves t_DecomressOK as it was. The `if (t_DecomressOK)` test right after it can then go ahead with output that was never produced. Setting the flag to false inside each catch is the smallest fix. It keeps the existing control flow and makes that test mean what it says.

In the data-chunk path, the plain else branch assumes a table already exists and reads t_Table.Data.Length. If a file starts with data rows before any header, t_Table is still null and this throws. I would rather drop such orphan data than invent a table for it, so the branch becomes conditional on t_Table being non-null. The header parser has the same kind of gap. After it copies the designator, it checks only `i > pChunk.Length`, then reads two CRCs and a name length beyond i. I will tighten that check to require 22 more bytes. After the name, it will require 2 more bytes, not just i itself. Both cases return false, as they already do. Nearby, in the other helper file, the substring check against a hard-coded 500 becomes a check against the real array length, and the string-to-bytes routine now pads its output to pLen characters when pLen is longer than the string.

In the save-path handling, prvIsPathExistInList counts matches and returns `t_Count > 1`. Its comment says Index 0 always returns false, so one match is expected. In practice the item being asked about is not in the list yet, so a single real clash goes unreported. The threshold becomes `> 0`, and the doc comment must change with it. Separately, when a path is new, pSI.Append is never reset. A SplitItem that carried Append from an earlier, refused choice could then append to a fresh file. An explicit `pSI.Append = false` in that branch fixes this. I still need to check that every caller creates or reuses SplitItem in a way that fits this.

In the alarm conversion loop, a checksum failure raises a skip-type error and then breaks out of the inner do-while. That abandons the rest of the chunk, which contradicts "skip". I will use continue so that only the bad row is dropped. This is only correct if t_ReadCounter advances before the checksum test. Otherwise continue would loop forever on the same row, so I have to confirm where the counter moves. Both the outer while and the inner do-while will also test _abort, so a user abort stops the alarm path as it probably does elsewhere. _oBR.Close() and StopWriteSession still run after the loops.

Tests should cover these cases. A compressed chunk that throws must produce no output for that table. A file with data before its first header must convert without a null reference. Headers cut off just before the CRCs, and just before the field that follows the name, must be rejected. A duplicate path must be detected on the first clash. A new path after a refused append must write fresh. An alarm file with one corrupted row must keep the rows after it. Setting abort partway through must end the loop promptly.